The course topic page gives no way to reach the books tied to a course. When a course has books, the page's overflow menu should offer a Books entry that opens a list of that course's books. Also, when a video or article is opened from this page, the web page doesn't know which course it belongs to, so shared content lacks the course name.

The page's async toolbar setup already adds secondary items such as the 50-question mock exam when the course supports it. I'll follow that pattern: ask WebManager.GetCountCourseBooksAsync for the course ID and add a secondary toolbar item only when the count is above zero. That way courses without books show no dead entry. The handler pushes a BookList page built from m_Course.CourseID and titled with the course name plus the CBResource books title, as the mock exam page is titled from the course name. A test should check that a course with zero books gets no menu item and one with books does, and that the pushed page is for the right course.

Separately, the video and article selection handlers build a VMWebPage with the context, content list and index but no course name. WebPage's share handler logs the video share using m_ViewModel.CourseName, so that value is probably empty from here. Setting CourseName = m_Course.Name in both handlers fixes it, and the other topic-content view needs the same field set. A test should assert the web page view model carries the course name for both content types.